The player's coins, gems, rank and sound, music, vibration and notification settings are not kept between sessions, so they reset every time the app starts. These values should be stored when they change and restored at launch, so progress and preferences survive a restart.

Today CommonPrefsKeys only holds keys for things like the app-pause timestamp and the AppsFlyer event flag. Nothing names where currencies, rank or the four settings live in prefs. I want the startup code in GameController to read these values through the PrefsService when it fills the unique meta entities, and a new reactive system to write them back whenever they change. Both sides must agree on the key strings. So I add one constant per value here, next to the existing keys, instead of scattering string literals across the loader and the saver. A mismatch there would silently lose data.

Missing keys need sensible defaults on a first run, probably zero for the currencies and rank and true for the settings, and the loader handles that. Loading also adds components, but in Awake, before the saver is created in Start, so the saver does not write the just-loaded values straight back. A test should check that each value written under a key is what comes back after a reload.